The ribbon's output-report commands each open a standard report through TabItemsManager.ShowOrCreate, and every call wraps StandardReportType.Output in an explicit int cast that the compiler does not need. The same kind of needless cast appears in several other UI files. These casts clutter the code, set off redundant-cast warnings, and suggest a type conversion that does not really take place. I want them gone so the calls read plainly, while every report command opens exactly the same report, for the same sites and project, as it does today.

Every output-report command handler in this ribbon code behaves the same way. It collects the selected sites, sometimes filtered by a predicate such as IsSignals, IsRoundabout, IsRoundaboutMetered, IsSignControlled or HasRunningMovementPeds. It then calls TabItemsManager.OpenReports with a lambda that invokes ShowOrCreate<StandardReportTabItem>. That call takes the report type, the specific Standard_Output_Reports value, the site selection and Project. The report type is always written as (int)StandardReportType.Output. The Movement_Timing path is the one exception to the pattern: it calls ShowOrCreate directly for each site, passing extra arguments (0, mc and activeTabGroup), but it casts the type the same way.

The cast on the report type is redundant. Related code shows the same thing: ReportID can be compared to StandardReportType.OD_Matrix with no cast at all. So the value of StandardReportType.Output probably already converts to what ShowOrCreate's first parameter expects, either as an int constant or through a matching overload. I still need to check which one, so that dropping the cast cannot silently move these calls to a different overload. If it is a plain int constant, the emitted argument stays identical. If an enum-typed overload exists, I need to confirm it forwards the same numeric value.

I am leaving the cast on the second argument, such as (int)Standard_Output_Reports.Diagnostics. That parameter is probably a plain integer, and Standard_Output_Reports is probably an enum, so that cast likely still does real work. A wider alternative would be to change ShowOrCreate's signature to take the report enums directly. That would touch TabItemsManager and every other caller, and it goes beyond a behaviour-neutral cleanup. This pass removes only the casts that really are redundant. The same reasoning covers the other files. The (FrameworkElement) and (DependencyObject) casts on PreviousFocusedControl, the (PropertyChangedCallback)null arguments to PropertyMetadata, and the (IEnumerable<Network>) cast on CurrentSelectedNetworksExcludeFolders all go. For PropertyMetadata, I need to make sure a bare null still resolves to the callback overload rather than to the default-value one. With both candidates, C# should pick the more specific delegate parameter, but this is worth confirming.

The comment above the Diagnostics call says that the report type and output report IDs are cast to int because ShowOrCreate takes plain integers for both. Once the type cast is gone, the report type is no longer cast, so that comment no longer describes the call beneath it. It needs a look and probably a rewording. Nothing else in these handlers should move. The CanExecute predicates, the site filters and the OpenReports wrapping all stay as they are.

The edge cases are few. The Movement_Timing loop has to keep its longer argument list in the same positions, because 0 and mc are easy to misalign during a mechanical edit. The lambdas capture SelectedSites and Project, and that capture must stay the same. Any other callers of ShowOrCreate elsewhere that still cast should probably get the same treatment, so the codebase stays consistent.

The tests should confirm that each ribbon command still opens a StandardReportTabItem with the same report type value and the same Standard_Output_Reports ID as before. For Movement_Timing, the test should check that a report is created only when mc equals 0, with the group and site arguments unchanged. For the dependency properties, a test should check that their default values remain unset and that no change callback is attached. A clean build with redundant-cast warnings enabled would also show that nothing was missed.